In the test scene, pressing Share on the statistics menu has nothing to build the shared image from, so the sharing flow and its ShareStats achievement cannot be exercised. The test menu needs the image's parts, so the share test can build the image, report the achievement and clean up.

MenuScene builds the test menu object and its prefabs by hand with the Ui helpers. It already makes a scroll tile with Value and Title text and assigns it to scrollTilePrefab. The statistics menu's share path probably instantiates several prefab fields on the menu: a screenshot camera, a screenshot canvas, and header, left, right and footer tiles. In this scene those fields are probably never set, so the share path has nothing to instantiate.

I'll make each of these under the prefabs parent. The camera is a GameObject with a Camera component. The canvas is a rect with a Canvas component added. The header and footer are plain images, named ScreenshotHeader and ScreenshotFooter, because the test looks up "ScreenshotCanvas(Clone)/ScreenshotFooter(Clone)". The left and right halves can reuse the existing scroll tile, because they need the same Title and Value texts. That is simpler than building two near-copies. The test should check four things: the footer clone exists under the canvas clone, the right tile's title logs deadliest_nemesis, ShareStats is reported 1 / 1 after some frames, and the canvas clone is gone afterwards.